The trace calls in the SetData dump of PlotDataGraphForm2, and in similar spots across StatToolsCS, pass the bare number 6 as the log level. Readers can't tell what that means, and it could quietly drift if the levels change. These calls should name the trace level explicitly.

Right now SetData in PlotDataGraphForm2 writes a separator line and then one line per cell in a nested loop over j, i and k, with each line showing ids, kindA, kindB and value. Both calls pass the literal 6 to log.trace. The same literal shows up in the other plot forms, the calculation forms and the analysis forms. The LOG class has a LogKind enum with a TRACE member, and I assume that is what 6 stands for. I still need to confirm that (int)LOG.LogKind.TRACE really equals 6, because otherwise filtering would change.

I'll cast the enum member to int instead of changing trace's signature to take LogKind. A signature change would affect every caller and overload across the project, and casting keeps this a purely readable swap with no change in behaviour. Some files don't import the namespace, so I'll write ixneTec.LOG.LogKind.TRACE fully qualified there. Other literal levels, such as the 0 passed in quantileFailed, probably need the same treatment using the matching enum member. A test should check that trace output at the configured threshold stays exactly the same.